In the BatchEntity validator, the constant that seeds the error message is named as if it were a "parent validation message". It is really just a line-break prefix that Trim() removes. That misleads readers about how errors get raised. I want it named for what it is, matching the other validators being cleaned up.

Right now ValidateEntity starts customError from _parentValidationMessage, which is only "\r\n\r\n". The doc comment already says it: these two line breaks are a prefix that Trim() strips, so an error comes up only once at least one message line is added. The name suggests inherited or parent text, and that is wrong. I'm renaming it to _validationMessagePrefix. The value stays "\r\n\r\n" and the Trim-based check stays as it is, so behaviour does not change.

The GroupsEntity validator has the same constant, and I'm giving it the same new name so the two stay consistent. Other validators and helpers are getting similar clarity renames, for example a local named failed that now reads isValid. Since the constant is private, only its uses inside this class need updating, and I should check for any leftover references. No new test is needed. Existing validation tests should still show that a Batch with zero Library, DocumentFormatId or DocumentStorageId still fails.